Joined-game data messages are currently processed even when this client is not the host, or when a guest is already connected. That can disrupt a session in progress. Queued achievement unlocks should also be delivered reliably, even if an unlock adds more entries to the queue while it is being flushed.

The message handler switches on messageType and handles MP_MSG_JOINED_GAME_DATA with no check on our role or on the session state. A join payload only makes sense on a host that does not yet have a guest. Acting on it as a non-host, or after a guest is in, probably lets stray or repeated packets reset session state. I am adding an early return before the switch for that one message type when !IsHost() or IsGuestConnected(). Putting it there keeps the guard separate from the other cases, and they stay unchanged. A test should check that the message is ignored on a non-host, ignored when a guest is connected, and still handled by a host that has no guest.

PopQueuedAchievements loops while m_achievementQueue.Count != 0. Each pass calls UnlockAchievement on element 0 and only then removes index 0. If UnlockAchievement re-queues an entry, for example when the unlock is deferred again, the queue changes during the call. The RemoveAt(0) afterwards could then drop the wrong entry, or the loop might never end. I will copy the queue into a list, clear m_achievementQueue, and then iterate the copy. Anything queued during the flush stays in the queue for the next pop. A test should cover an unlock that re-queues an entry and check that the flush finishes and that entry is still pending.